Offline returns do not account for earlier returns of the same sale. When a return is made offline against a locally saved retail bill, its quantities should be reduced by what was already returned against that bill. Today that adjustment never happens, so the same goods can be returned more than once.

AdjustReturnStoIoDetail loads the source bill through newStoIoVO.RefBillId. It then looks for other cached bills whose RefBillId equals newStoIoVO.BillId, ignoring case. A freshly built return has a new BillId that nothing refers to yet. That list is probably always empty, so the method returns early and the copied quantities stay at the original sale quantities. The earlier returns I need are the ones that point at the same source bill, so the filter has to compare against newStoIoVO.RefBillId. Bills with a null RefBillId stay skipped, and an empty result still leaves the quantities as copied.

The loop over the source bill also walks DetailList. The return form builds its lines from the retail detail list, so I switch it to refStoVO.RetailDetail to match the lines being returned. The comment above the loop says every source line must have a matching line in the new bill, which is true when the return is copied line by line. It is still worth confirming that the filter cannot match the new bill itself if it is already cached. A test should cover a sale, one partial return, and a second return against the same sale, and check that the second return's quantities are reduced by the first.